When a unit walks onto a trap whose attachment view has no root GameObject, the trap-drop handling dereferences the missing root and throws a null reference. The move then never gets its completion callback. Traps without a root object should still finish correctly: after the usual drop-animation delay, the same completion should fire as for traps that have one.

Right now the null check on AttachmentView.AttachmentRootGo guards only the DOKill call. The tween that follows still reads AttachmentRootGo.transform. That tween is a DOLocalMove of the root to its own localPosition, lasting DROP_ANIM_DURATION_SEC, with DOTweenComplete hooked to OnComplete. So whenever the root is null, this throws. DOTweenComplete then never runs, and the move presumably hangs or leaves state half-finished. The tween moves nothing. Its only job is to act as a timer that fires DOTweenComplete.

I'll move the tween creation inside the existing null-check block, so it runs only when there is a transform to attach to. In the else branch I'll schedule DOTweenComplete through Singleton<TimerManager>.instance.AddTimerAction with the same DROP_ANIM_DURATION_SEC, so both paths wait the same time before completing. I'm not swapping to the timer for both cases. Keeping the tween on the root means the earlier DOKill still governs it, and the behaviour when a root exists stays as it is. I still need to check whether AddTimerAction's duration is in seconds like DOTween's. The return-false/WillInterruptOnStopped logic after this is left alone. A test should cover a trap with a null root and confirm that DOTweenComplete fires once after the delay, with no exception thrown.